The color interpolation in the gradient code names its second endpoint color `higher_`, with a trailing underscore. The name is awkward and reads as if it were a mistake. It should get a clear name that pairs with `lower`, so the blending code is easier to read, with no change in behavior.

The method finds the index `higher` of the point above the requested position and computes `weight_higher` from the relative positions. It takes `lower` from `points[higher - 1].Color` and the other endpoint from `points[higher].Color` into a local called `higher_`. That underscore name exists only because `higher` is already taken by the index. It sits badly next to `lower` and `weight_higher`, and readers of the per-channel blend have to keep the two straight. I'm renaming the local to `upper`, which pairs naturally with `lower` and doesn't collide with the index variable.

This is a pure rename. The four channel expressions for R, G, B and A keep exactly the same arithmetic, and the comment's worked example stays accurate. Nothing outside this method refers to the local, so no other code needs to change. Existing interpolation tests, if any, should pass unchanged. A useful one to pin down is the commented case: red at 0.0 and yellow at 0.5, sampled at 0.25, should give R=1, G=0.5, B=0.